The lane x-positions (-1.5, 0, 1.5) are hard-coded in several scripts: obstacle placement, lane items and the mole enemy. The cat's lanes are defined separately. Lane positions should come from the single place that defines the cat's lanes. That way, changing lane spacing cannot leave obstacles or pickups misaligned with the player.

Right now SetSmallLeft, SetSmallMid and SetSmallRight in ObstacleInfo each write a literal x (-1.5f, 0f, 1.5f) into transform.position and keep y and z. LaneItem's lane-to-x switch and EnemyMole's random lane offset repeat the same literals. If the cat controller's lane spacing changes, all of these drift silently. CatController already owns the lane constants, so I'll point every site at CatController.POS_LEFT, POS_MID and POS_RIGHT rather than add a second shared table. The same applies to the -60 world reset in CharlesDynamite, which should use CatController.resetDistance.

EnemyMole adds the value as an offset rather than assigning it. That only matches an absolute lane if the mole starts at x = 0, which I assume it does. I'd want to confirm it, and confirm that POS_MID is 0. The medium-obstacle setters and other files still need a look for stray literals. A test should check that each small-obstacle setter lands exactly on the matching CatController lane x.